When an EDI declaration file is saved in UTF-16, RalbenexCommunication.DeposerFichierEDI should send it to the portal as UTF-8, and the declared size should be the number of bytes actually sent. Today the announced size does not match the uploaded content. A portal that checks the announced size against the bytes it receives can reject or truncate the deposit.

The existing test for DeposerFichierEDI only covers a plain declaration. It checks that the deposited file name, account "12" and content reach the fake server. What it does not cover is a file whose encoding differs from what goes over the wire. In that case the size is probably taken from the file on disk, or from a string length, and not from the bytes actually sent. A UTF-16 file with accented characters, such as "SOCIÉTÉ", shows the mismatch clearly: it is about twice as large on disk as its UTF-8 form. The fix should compute the announced size from the final encoded payload after the re-encoding, so the two always agree. It should not apply a character count or any other correction to the file length.

To pin this down, I extend the existing test. It writes the same kind of line in Encoding.Unicode, deposits it again, and asserts that the second deposit's Taille equals Contenu.Length. The deposit code needs a look to find where the size is set.